The screen dump lists the names of the open popups but nothing inside them. Their texts, images and buttons never show up, so whoever reads the output cannot tell what a popup says or which buttons it offers. The dump should include each open popup's contents too.

Right now Show() writes the current TScreen and then a single line naming the open popups: every GenericPopup for which Managers.Canvas.IsPopupOpen is true. After that it walks SceneManager's loaded scenes, going through each root object's hierarchy. The popups are children of the canvas on the Managers object, and no loaded scene seems to contain that object, so the scene walk never gets to them. My guess is that Managers sits in DontDestroyOnLoad, but I'd like to confirm that. That would be why the popups show up by type name while their texts and buttons don't.

I'm not going to add the DontDestroyOnLoad scene to the walk, because that would dump all of Managers, closed popups included. Instead I'll call ShowObject on each open popup's transform at indent 0, directly below the popups line, and put a short comment there explaining why. Before doing that I need to check whether ShowObject skips inactive objects. A test should open a popup and then assert that its text and its buttons both appear in Show's output.